Two robustness problems need fixing. The settings getter opens the code-organization storage to load settings and never disposes it, so the underlying resource stays open. The prefix-aware case-change logic also assumes the prefix string is never null. Both should behave cleanly.

The lazy settings property creates a CodeOrganizationSettings and calls Load with OptCodeStyleOrganization.Storage, passing that value straight in and never releasing it. The result is a DecoupledStorage. If the getter hands out a fresh storage object on each call, which seems likely but I should confirm, then the object is leaked every time settings are first loaded. I'll wrap the load in a using block. I need to check that Load only reads during the call and does not keep a reference to the storage, because otherwise disposing it would break later reads.

In the case-change code, the guard reads prefix.Length directly. A null prefix would throw there. Using string.IsNullOrEmpty keeps the same behavior for an empty prefix and skips the offset when the prefix is null. I'll also check whether hasPrefix is computed from prefix earlier, since that could throw before this line.

Tests should cover case conversion with a null prefix, with an empty prefix, and with "_" on "Customer" and "_Customer". They should also confirm that settings still load correctly after the storage is disposed.